Saving formset data does not produce usable XML. Cell Ids and entered values are not written as elements of their own, and the formset's cells and its "Forms" element are not held under one root. The output must be a single well-formed document so saved formsets can be written and read back.

Right now Write starts the document, writes the formset-level cells, then the "Forms" element, closes that and ends the document. WriteCell only emits attributes: "Id", plus "EnteredValue" when a value is set. It opens no element, so the attributes attach to whatever element happens to be open. For formset-level cells nothing is open yet, and the writer probably rejects that or produces broken output. Cells written inside a form would probably land their "Id" on the form element, where it collides with other attributes. Even if the cells worked, the cells and "Forms" would sit side by side at the top level with no root.

I plan to make WriteCell open and close its own "Cell" element, so it is correct wherever it is called. I prefer that to making every caller wrap it. I will also put everything under a single "Formset" root. A cell with no entered value becomes a "Cell" element carrying only "Id". The reader probably needs to expect the new root and "Cell" elements, so I still need to check it. Tests should pin down three things: a single root, one "Cell" element per cell with and without an entered value, and a round trip through the reader.